The two InvalidOperationException handlers in this file each build a message in a local variable that is misspelled "excepotionMessage". One is in the role-creation path and one is in the path that removes a user from roles. The typo makes the code harder to read and search, and it looks careless to anyone reviewing the error handling. Please rename the variable to the correct spelling in both places. Behaviour must not change: the same resource messages should be chosen and thrown as they are now.

Each of the two catch blocks declares a string starting as String.Empty. It compares ex.Message with the name text of an InvalidOpException member: RoleNameExist in the role-creation handler and CannotRemoveLastAdmin in the role-removal handler. The handler then puts the matching resource string into the local and throws a new Exception carrying it. The logic is fine. The only problem is the misspelled name "excepotionMessage", which appears in the declaration, both branches and the throw in each block.

I'm limiting this to a plain rename to "exceptionMessage" inside each block. Both variables are locals scoped to their own catch, so nothing outside them can refer to the name and no other file needs to change. I'm not touching the surrounding code, even though it invites tidying. The string.Format calls with no format arguments, the message-text comparison against the enum's ToString(), and the outer catch that wraps the removal error again could all be changed, but each of those could alter behaviour or message text, and that is beyond this task. The existing comments about depending on the exact enum name text stay as they are.

Nothing functional changes, so no new test is strictly required. Any existing tests that check the thrown message should still pass. Those are the duplicate-role-name message, the last-admin refusal, and the generic fallback in each handler. Those are the cases to rerun to confirm that the rename caught every occurrence and the code still compiles.